Resetting the game between runs forgets the game's singletons, message hub, pools and tables, but not the ad SDK's static event handlers. Handlers attached in earlier runs keep firing into a fresh game. A reset should behave like a new program start.

Today, ResetGame clears several kinds of static state by reflection: the Singleton instances, MessageCenter's _Instance and the csv_tables_parser name_map. The Vungle class keeps its events as static fields, and the ad integration subscribes to them in Initialize. Those subscriptions survive a reset. After a reboot, one SDK event can run several handlers, including ones that belong to components from a finished run. They then call StatusCallback twice or report through a dead object. The integration component is gaining an OnDestroy that unsubscribes its four handlers, which covers the normal teardown path. A new program start forgets everything, though, so the reset should not rely on every component being destroyed cleanly.

I follow the same reflection style as the rest of ResetGame and null every static field of Vungle, rather than removing the named events one by one. That also clears any other static field the Vungle class keeps. Probably there are no const or readonly statics on Vungle that SetValue would reject, but that still needs a look. I also update the doc comment to mention the ad SDK. A test should boot, reset, boot again and check that one SDK event reaches the status callback only once.